When a boleto has no late-payment fine or daily interest percentage set, the charge sent to the gateway silently gets 5% fine and 10% interest. Charges should carry no fine or interest unless the boleto actually defines them, so payers aren't billed penalties nobody configured.

Right now, when the charge request is built, Fine falls back to 5m whenever boleto.PercentualMultaAtraso isn't positive, and Interest falls back to 10m whenever boleto.PercentualJurosDiaAtraso isn't positive. So a boleto issued without penalties reaches gateway.CriarPagamentoAsync with penalties anyway, and 10 as a daily interest figure is far out of proportion for an unset value. The fix is to make the fallback 0m for both fields. That keeps the existing ternary shape, and any configured positive value still passes through unchanged. It also covers the edge where the stored value is negative, which will now turn into zero rather than a made-up default. I'm leaving MaxOverdueDays and its 29 fallback alone, since that's a separate policy.

I still need to check whether the gateway accepts 0 for fine and interest, or whether it expects those fields to be omitted. I should also look for other billet paths that apply similar hardcoded defaults. A test should build a boleto with both percentages unset or zero and assert the request carries 0 for Fine and Interest. A second test should confirm that positive percentages are forwarded as given.